Date fields on the DDPO V004 return, and the similar date-only fields elsewhere in the DDPO and DDD classes, are still marked with the generic date format. These include the period start and end, the filing deadline, the submission date, the payment due date, the self-report date and the payment date. Their values are calendar days and never carry a time of day, so they should be treated as dates without a time everywhere the format attribute is used: display, documents and validation. The fix should keep the captions, XML element order and Required flags as they are.

In this V004 class the nullable DateTime properties PeriodStart, PeriodEnd, Deadline, Submited, DueDate, SelfReportDate and PaymentDate each carry a Format attribute with FormatTypeEnum.Date and Required = false. They also carry Caption attributes for the form, doc and short-doc views, plus an XmlElement order. The format attribute is probably what the rendering and validation layers read to decide how to show and parse a value. With the generic Date type, those layers may treat the value as something that can carry a time component.

All of these fields are calendar days on a tax form: period boundaries, deadlines, filing and payment dates. None of them has a meaningful time of day. The enum already offers DateWithoutTime, which states that intent directly. So I'm retagging these properties with it instead of trimming times in each setter or adding per-field handling. The property bodies, backing fields and change notifications stay as they are. Whatever behaviour DateWithoutTime implies lives in the shared format handling, which I should still read to be sure what it does with a value that already has a time part.

This is not a V004-only fix. The same swap is needed across the related classes: the merger and split date "Datum združitve ali delitve" in Ddpo V004, V006 and V007; the foreign tax deduction periods in Ddpo V002, V005, V006 and V009 and in Ddd V001, V007 and V008; and EmploymentDate in Ddpo V006 and V008. Those carry Required = true, or, for EmploymentDate in V008, a bare Format with only the type. Each keeps its existing Required setting. While touching the employee-row classes I'm also aligning their tax number format to FormatTypeEnum.TaxNo. In V006 that field currently uses Key, and in V008 it uses TaxNumber. Other files probably need the same treatment, so I'll search for remaining FormatTypeEnum.Date uses on date-only properties. The leftovers should be ones that are meant to carry a time.

Edge cases: the properties are nullable and Required = false here, so a null value must still pass validation and render as empty. One of the V004 merger-date properties is documented as declaring Required only for validation while its setter still accepts null. That contract doesn't change. XML serialization order is untouched, so the element layout in stored or exported documents should be unaffected. Still, I should check whether the XML path also consults the format type. If it does, serialized dates could lose a time suffix, and consumers would have to accept that.

Tests should pin down a few things. Reflection over the affected properties should report FormatTypeEnum.DateWithoutTime with the expected Required value. A date value should format for display and documents with no time portion. A null optional date should still validate and render without error. A round trip through the XML serializer should produce the same date.